Comparing two data sources by key columns does not work. The key that joins rows from the two sources is built with syntax that in-memory DataTable expressions do not accept. The "missing key" flag expression is malformed. The columns picked for the key are not the ones the compare map marks as keys. As a result, a compare with key matching either fails outright or cannot be trusted. I want each source's key built from the map's key columns, in map order and joined by the configured delimiter. Rows with an empty key part should be flagged as missing a key whenever missing keys are not allowed.

Right now CCompare builds a computed key column for each source. It filters the compare map to pick rows, sorts them by c_ColOrdinalCol, and concatenates one piece per column. Each piece is written as ISNULL(CAST([col] as varchar), '§§') + "delim" +. That is T-SQL, but the string is used as a DataColumn expression. DataColumn expressions have no CAST ... as varchar, and they take string literals in single quotes, not double quotes. The missing-key flag has the same problem: it calls CHARINDEX, which the expression engine lacks, and its quotes do not balance. The class also uses names such as c_TempLinkChar, c_Source1Col, c_Source2Col, c_ColOrdinalCol and c_Exclude without declaring them, so it probably does not even build at the moment.

The fix is to use the DataColumn dialect throughout. Each column becomes ISNULL(CONVERT([col], 'System.String'), '§§'), and the delimiter sits between single quotes. I could move key building into code that loops over rows. But the surrounding logic already depends on computed columns for duplicate grouping and the missing-key flag, so keeping expressions changes the least. I'm declaring the missing names as constants in the class. The map column names come from CompareMap (DD_COLNAME, MAP_COLNAME, COMPAREMAP_KEY, DATACOL_KEY), so CCompare stays tied to the map's own definitions. I'm also adding the result and summary names this class will need.

Column selection changes too. Filtering on a source value that is not "0" is the wrong test. The key must come only from map rows whose key-type column equals CompareMap.MAPPED_YES, still sorted by ordinal, so both sources line up column for column.

The trailing trim needs care. The text added after each column is a space, "+ ", a quote, the delimiter, a quote, " + " and another space. That is nine characters plus the delimiter's length. The current code removes only seven plus the delimiter, which leaves a dangling " +" on the expression. Counting the new joining text, the amount to cut off is nine plus the delimiter length. The comment there already warns that this count follows the joining text, and I'm keeping that warning. strTextKey is trimmed by one delimiter as before. If the map has no key column at all, the Substring calls would get a negative length. I still need to check whether a guard around this block covers that case.

For the missing-key flag, a null key part is replaced by two c_TempLinkChar characters. So the flag becomes true when Data_Keys equals strDataKeys, or when it matches LIKE '*§§*'. Wildcards at both ends are allowed in DataColumn LIKE. strDataKeys is probably the all-empty key pattern, but I still need to confirm how it is built. A real data value that contains "§§" would also be flagged. I accept that because the character is unusual. When AllowMissingKeys is on, the flag stays a plain False column, as it is today.

Tests should build two small DataTables and a compare map with mixed key and non-key rows and out-of-order ordinals. Then check that the key expression compiles, and that an integer column and a string column join as, say, "A|1" in ordinal order with no trailing delimiter. Non-key columns must not appear in the key. A null key value must set Missing_Key when missing keys are disallowed and leave it False when they are allowed. A multi-character delimiter should also be exercised to confirm the trim length is right.